The scenario player tests point UNITY_DATA_DIR at a fresh temporary folder before Configs is initialized. Because of that, Configs and everything that reads data (tables, persistent data, cache, streaming assets) resolve their paths under an empty folder rather than the one the rest of the suite uses. The result is missing assets and state that differs from other tests. Only the data folder itself should move. The other folders should still resolve to the real locations. The tests should also start with no sound effect table on disk and clean up after themselves.

Right now the constructor sets UNITY_DATA_DIR to root_/a/b first and calls Configs.initialize after it. Configs therefore captures paths under a directory that doesn't even exist yet. Anything resolved from there, such as persistent data, the cache or StreamingAssets, diverges from what the other tests use. On top of that, the sound effect table may still be sitting on disk from an earlier run, so "starts with no effect table" is only true in memory, not for a reload.

I'll initialize Configs before changing the variable so it keeps its normal paths. Then I'll create the data folder and put symbolic links inside it named persistent, cache and StreamingAssets. These point at Application.persistentDataPath, temporaryCachePath and streamingAssetsPath. Code that builds paths from UNITY_DATA_DIR then lands in the same folders as everywhere else, and only the data root itself moves. Copying those folders instead would be slow and would drift from the real content, so linking is better. I'll also delete the sound_effect.json file found through TableAccessor.getFilePath before unloading it, so a reload can't pick it up again. I still need to check whether that path can be missing on some machines, and whether File.Delete is fine with a missing file there (it normally is).

In Dispose, I'll remove the three links explicitly before the recursive delete of root_. Deleting a link removes only the link. A recursive delete might follow it into the real folders, which I don't want to risk. Creating symlinks may need permissions on Windows, which is worth keeping in mind. A test should confirm that sound effects start empty and that other folders resolve unchanged.